The project does not compile. Several calls to Converters.UnitTimerText, including the event start and event countdown texts here and the lend panels, pass named arguments that the method does not have. The build must succeed again, and each call must keep passing the same values.

UnitTimerText is declared as (int value, bool showSecond = false, int unitCount = 1). The event view calls it with isTwoDecimal and breakpoint. Other views use showUnit/roundMode or isCountDown. None of these names match the parameters, so the C# compiler rejects every one of these calls. I could rename the parameters in Converters instead, but the callers disagree with each other, so no single name satisfies all of them. Renaming them to showSecond/unitCount at each call site would also work. I'll pass the values positionally because it is shortest and binds them to the same slots they were meant for: false,1 and true,3 here, true,2 and true,1 in the lend panel, and true alone in the lend record rows.

Converters is also turning UnitTimerText and a few helpers into extension methods. Plain static calls with positional arguments still resolve against them. One thing still needs a look: does the boolean each caller passes actually mean showSecond? Before this, the names never compiled, so nothing ever checked that. A test should confirm that the project builds. It should also pin a few outputs for the values passed here. The Converters comment gives 3600 as "1h", which fits the default unitCount of 1.